The splash screen sometimes stays open, or the app throws an exception, when startup finishes quickly. This happens when the request to close the splash arrives before its window exists, or while it is already closing. Closing the splash should always work, whatever the timing.

Right now CloseSplash returns only if the form is disposed. Otherwise it calls Invoke when InvokeRequired, or calls Close directly. The splash probably runs its message loop on its own thread. If the main thread calls CloseSplash before that thread has created the handle, InvokeRequired returns false, because there is no handle to compare threads against. We then call Close from the wrong thread on a form that is not live yet, and the later Show brings the splash up with nothing left to close it. The other bad case is when the form disposes between the check and the Invoke. Invoke then throws InvalidOperationException.

My fix is to record the request in a volatile flag before anything else. If there is no handle yet, CloseSplash returns early, and OnLoad checks the flag and closes the form itself on its own thread. When a handle does exist, I marshal as before, recheck IsDisposed inside the delegate, and swallow InvalidOperationException for the race where the form closed first. I considered waiting for the handle, but that would block the main thread.

Tests should call CloseSplash before the form is shown, after it is disposed, and concurrently with a self-close. No window should remain and nothing should throw.